The data-access classes stamp transaction details with inconsistent kinds. Save variously uses Create, NEW, Add or Insert, Update uses Edit or UPDATE, and Delete uses DELETE. The audit trail should record one uniform value for each operation, whichever table was written.

In this access class, Save calls BaseDataModel.SetTransactionDetails with TransactionType.Create. Update stamps the model with TransactionType.Edit and passes the returned model to base.Update. Sibling access classes use other members for the same operations: NEW, Add or Insert on save, UPDATE on update, DELETE on delete. Rows written through different classes therefore carry different markers for the same action, which probably makes filtering or reporting on them unreliable. I am settling on one member per operation, named after the base method it guards: Save, Update and Delete. I am not keeping one of the existing spellings, because none of them is used consistently.

Here Save becomes TransactionType.Save and Update becomes TransactionType.Update. The comment above Update still calls this an edit and a create, so it should be reworded to match. The enum, and anything that reads the old values, still needs a look, including stored rows that already hold the old markers. A test should check that Save and Update through this class stamp the unified values.